Several of our menu screens (accessibility, pause, tutorial card, settings and probably others) each carry their own private copy of the same two helpers: one that builds a top-left-anchored, wrapping, non-interactive text label at pixel coordinates, and one that positions a rect from the page's top-left corner. The copies are identical, so any fix to how page labels look or sit has to be repeated in every screen and can drift. I want that layout behaviour to live in one shared place in our UI toolkit, with every screen looking exactly as it does today.

Right now AccessibilityManager builds its page from two private static helpers. Label calls DorsatorUI.Label with TextAlignmentOptions.TopLeft and an optional font, turns off raycastTarget, sets textWrappingMode to Normal, and then positions the result with At. At calls DorsatorUI.Place with both anchor and pivot at (0, 1), an anchored position of (x, -y), and a size of (width, height). So callers give coordinates measured down and right from the page's top-left corner. TutorialManager has the same pair almost word for word. The only difference is that its font parameter has no default. PauseMenuManager and SettingsManager call Label and At with the same signatures, so they probably have their own copies too.

Keeping several private copies of one layout convention is the real problem. If someone later changes how page text wraps or where it anchors, one screen gets the change and the others quietly don't. The fix is to move the two helpers into DorsatorUI as public statics, PageLabel and PlaceTopLeft, with the same parameter order as today. That way every call site changes only its name and keeps its numbers. I also considered a shared base class for the menu managers, but these are sealed MonoBehaviours with nothing else in common. Since DorsatorUI already holds Label, Place, Button, Rule and Panel, it is the natural home.

The edge cases are mostly about signatures. PageLabel should keep an optional font parameter that defaults to null. AccessibilityManager leaves it out for its note labels, while TutorialManager and PauseMenuManager pass null explicitly, and both need to compile. PageLabel must still return the TextMeshProUGUI. PauseMenuManager stores it in controlsText, TutorialManager in counter and body, and SettingsManager in presetStatus, and TutorialManager then changes counter's alignment to TopRight. Because that override comes after the call, it still works. Any callers that don't yet have a `using TMPro` for the font type are unaffected, since the type appears only inside DorsatorUI.

Everything else follows from that. Each manager drops its private Label and At and points its calls at the shared versions. That includes the Rule placements and the button loops in PauseMenuManager and SettingsManager, and SettingsManager's own Cycle and Switch helpers probably call At internally as well. I also need to check the files I haven't touched for leftover copies, and make sure DorsatorUI has nothing named PageLabel or PlaceTopLeft already.

A test, or at least a play-mode check, should pin down that behaviour is unchanged. It should build the accessibility page and check that a label such as the title gets anchorMin, anchorMax and pivot of (0, 1), anchoredPosition (40, -28), sizeDelta (680, 56), raycastTarget false and wrapping Normal. It should also check that the Close button's rect sits at (40, -430) with size (220, 56). A direct unit test of PlaceTopLeft converting y to a negative offset would guard against sign mistakes.